When rollover rows are inserted into a form's data array, the unique id is written even when the array has no unique-id column. This is unlike the earlier loop, which skips the write in that case. The insertion should behave the same way: write the id only when the column exists, so arrays without one are handled cleanly.

In this loop, each rollover row whose related unique id is in incomingSet gets a row inserted into cdmArray at insertIndex. The code then unconditionally assigns the rollover row's rUniqueId value to the cell at column cUniqueId, and the existing comment already notes that it skips the cUniqueId zero check used in the loop above. A cUniqueId of 0 probably means the array has no unique-id column. Writing there would then target a column that isn't the id, or fail outright, depending on how GetItem treats column 0.

I mirror the earlier loop by guarding only the id write with cUniqueId != 0. The row insertion, RegisterArrayMapping, and the insertIndex increment stay unconditional, so row positions and mappings stay aligned whether or not the id is stored. A test should cover an array lacking the unique-id column with matching rollover rows. It should confirm that rows are inserted and mapped, and that no column gets an id value.